The code that checks whether every seat in a Ludo match is filled keeps its count in a variable called `sfsge`. The name says nothing about what it holds, which makes this start-of-match logic hard to read and review. Give it a descriptive name without changing behaviour.

Right now the method logs the expected player count from `GlobalGameManager.instance.GetMatchDetails().numberOfPlayers` and the length of `playersDetailsInMatch`. It then loops over `playersDetailsInMatch` and adds one for each non-null `PlayerDetails`. If that total equals `numberOfPlayers`, it goes into the `playone` branch. The counter's name, `sfsge`, gives no hint that it counts occupied seats. I'm renaming it to `filledSeats` so the equality check reads as "all seats are filled" at a glance.

This is a pure rename. The loop, the null check, the `==` comparison and the branch stay the same. I'm not rewriting it as a LINQ count or changing the comparison, because that would add behaviour risk to a readability fix. The variable is local, so no reference outside this method should need updating. Existing behaviour should hold: a match starts only when the non-null entries exactly match `numberOfPlayers`.